The text viewer fails when the file is open in another program, such as a log that is still being written. It should still show the contents when the file can be shared for reading. It should not crash on an I/O error.

Right now the else branch opens the file with File.OpenRead. That requests read access but only allows other handles to read, so opening a file another process holds for writing throws an IOException. Nothing catches it, so the view probably goes down. The StreamReader decodes as UTF-8, or by the byte order mark if there is one, and fills richTextBox1. It is closed only on the success path, so an exception mid-read also leaks the stream.

I'll open a FileStream with FileAccess.Read and FileShare.ReadWrite so writers don't block us. I'll wrap it in a using block so the stream is released even if ReadToEnd throws. The encoding behaviour and the reader.Close call stay as they are. An IOException is caught and ignored, so the text box just keeps its previous contents. Showing a message is an option, but staying quiet matches this viewer. Other exceptions, like access denied, still propagate; that probably needs a look. A test should open a file held with a write lock and check that the text shows up.